On the first start after installing a new version, the alternative decoder option (testVersatileSerialisation) is forced off. Users who had it switched on lose that choice on every update. The previous version's preference should carry over through the settings upgrade, like every other setting.

When Settings.Default.ApplicationVersion differs from the running version, UpgradeSettings calls Settings.Default.Upgrade() and then sets testVersatileSerialisation back to false. Its comment says this is because Upgrade() reloads the settings and so undoes the switch-off in MyMain. The result is that any value carried over from the earlier version is thrown away. I will drop that reset so the upgraded value stays. I also want to look at whether MyMain still turns the decoder off at start. If that switch-off is still meant to apply on every launch, it would probably have to come after UpgradeSettings rather than be patched over inside it.

The test FirstStartKeepsTheAlternativeDecoderOff depends on the reset. It sets ApplicationVersion to "---", sets the flag to false, opens the main window and asserts the flag is false. Once the reset is gone, the outcome depends on whatever previous-version user settings Upgrade() finds on the machine, so the test would be unreliable. I will delete it instead of reversing the assertion. A proper check that the value carries over would need controlled previous-version settings, and I should probably add one only if the test setup can provide them.